On the device library spreadsheet window, toolbar items can end up drawn on top of one another or partly outside their strip, which leaves buttons hidden or impossible to click. Every item that a toolbar shows in its main area should appear in its own place, fully within the strip.

The spreadsheet form carries one or more ToolStrip controls. Items whose Placement is Main are the ones the strip actually lays out. Overflowed or hidden ones are not. If items have fixed sizes, are added oddly, or the strip is too narrow while overflow is off, their Bounds can overlap, or run past the strip's ClientRectangle. The layout fix itself is probably in the form's setup code, which still needs a look to see which strip misbehaves and why. I'd rather let the strip overflow or size its items properly than hard-code positions, so the result holds at other widths.

The test should pin down the outcome, not the mechanism. Open the form through eDOpenSpreadSheet on the UI thread and walk every ToolStrip among its direct Controls. Keep only Main-placed items, so items sent to overflow don't count. Assert that each item's Bounds lies within the strip's ClientRectangle, using the item Name as the failure message. Also assert that no other shown item's bounds intersect it. Strips nested in containers would be missed by looking only at Controls. That is acceptable if the form puts its strips directly on itself, but I should check that it does.